The scene node cache can lose track of shared nodes when several threads copy or release references to the same entry at once. A count can then be wrong, so a node gets disposed while still in use, or never gets removed. Copying and releasing references should be consistent under concurrent use, matching how Get behaves.

Right now CopySceneNodeRef bumps ReferenceCount on the SceneNodeCacheEntry with no lock. The release path decrements the count and checks for zero or below outside the lock too, and only takes the cachedobjects lock for the removal and disposal. Going by the doc comments, Get already changes the count under that lock. Because ReferenceCount++ and -- are read-modify-write, two threads can both read the same value and one update gets lost. Two releases can also both see the count at or below zero and both try to remove the entry and dispose its node. A copy that runs between another thread's decrement and its removal can hand out a node that is about to be disposed.

The fix is to do the increment under the lock, and to do the decrement, the zero check and the removal as one locked block. I'm staying with the same cachedobjects monitor and not moving to Interlocked, since the removal and disposal have to be atomic with the check, and the monitor has to be shared with Get. The doc comments on both methods have to change to match.

A test should run many parallel copy/release pairs on one entry. It should check that the final count is right and that the node is disposed exactly once.